The special-event handler reuses generic local names like `num` and `num2` for the dice roll, the random success threshold, and the slot-machine reel values. Readers have to decode them from the Chinese comments to tell what each one means. Please give these locals descriptive names so the sword-in-the-stone check and the slot reel loop read on their own, and keep behaviour exactly as it is.

In the sword-in-the-stone branch (Special_Event == 1), `num` holds a d12 roll from Random.Range(1, 13) and `num2` holds a threshold from Random.Range(12, 19). Success needs `num` plus Character_Power for the chosen role to be strictly greater than `num2`. The English comment above the block also says "num2", so the prose ties itself to the bad name. In the slot-machine branch, `num` is declared next to `i` and holds each reel value from 1 to 4, which is stored into R_pattern and switched on to pick a symbol.

I'm renaming `num` to `number` and `num2` to `threshold` in the first branch. In the reel loop, `num` also becomes `number`, since it is just the rolled value there too. I'm choosing plain renames over restructuring, such as pulling the roll-plus-power sum into its own local. The sum appears twice, once for Add.text and once in the comparison, but collapsing it would be a separate change, and I want this one to be purely cosmetic. The comment's mention of num2 gets reworded to "threshold" so it stays accurate.

Each rename is confined to its own branch, so the two `number` locals don't collide. The Random.Range bounds, the strict `>` comparison, and what Throw.text and Add.text display all stay identical. Other branches of this method that still use `num` should probably get a look for consistency. No behavioural test should change. If anything, a check that the success condition is still strict (a total equal to the threshold fails) would confirm nothing slipped during the rename.